UnrestrictedAccessPolicy is fragile at two points. Comparing a policy with null throws instead of returning false. When its XML is read back, an empty element that carries attributes, or input lacking the expected end tag, can leave the reader looping without end. Equality should simply be false for null, and reading should always finish.

Right now Equals calls obj.GetType() with no check, so passing null throws a NullReferenceException. The comment even admits it. That breaks the usual Equals contract, under which x.Equals(null) returns false. I'll add a null guard before the type check, so any two unrestricted policies are still equal and null is simply unequal. In the XML reader, after MoveToContent, if the element has attributes we loop until we reach an EndElement whose name matches GetType().Name. A self-closing element like <UnrestrictedAccessPolicy a="x"/> never produces an EndElement. The loop then reads past it, and if no matching end tag follows, Read just returns false at EOF. The node type then never becomes EndElement, so the loop spins forever.

My fix is to skip the loop when IsEmptyElement is true, and to also stop at reader.EOF. I'd rather guard on EOF than use ReadToFollowing or Skip, because that keeps the existing stop-at-named-end-tag behaviour unchanged. Tests should cover Equals(null) returning false, an empty element with attributes, and truncated input, all ending without hanging.